Every screen's Draw method repeats the same render-to-target boilerplate. Each one binds screenTarget, clears it to black, begins the sprite batch, ends it, unbinds the target, and draws the target to the back buffer tinted by TransitionColor. The credits screen and several others carry identical copies, so any fix to the fade-through-target behaviour has to be made in many places. This sequence should live in one place so the screens only draw their own content.

Today the credits screen's Draw fetches ScreenManager.SpriteBatch and GraphicsDevice itself. It sets the render target, clears to Color.Black and begins the batch. Then it draws the background, titles, demons and the back and games buttons. Finally it ends the batch, resets the target to null and draws screenTarget at Vector2.Zero with TransitionColor. The loading-text screen, the logo screen, stage select, the main menu and the get-ready screen repeat this sequence almost word for word. I'll put two protected helpers on the screen base class, which already exposes ScreenManager. BeginTarget sets up the target and returns the sprite batch, so each Draw keeps its local spriteBatch variable. DrawTarget ends the batch and composites the target with a given colour. I'm not using a single helper that takes a drawing delegate, because splitting it into begin and end leaves each screen's draw calls inline and unchanged.

The base class needs a Graphics using directive. Stage select calls base.Draw first, which is probably harmless. Behaviour should stay identical: black clear, a default Begin, and a tinted composite at the origin. A test should confirm that the faded screens still render and fade as before.